ChatMessage.Init is hard to read. It uses throwaway booleans and a variable named num, so it is unclear what the height calculation counts. Make it readable, as in the matching cleanup of ClubMember, while message bubbles keep exactly the same size.

Init stores each comparison in a temporary boolean (flag, flag2) and then tests that boolean. It also counts into a variable called num, which is multiplied by 30 and added to layout.minHeight. The logic itself is fine. If the message is longer than minChar, the count is the length divided by minChar, plus one if there is any remainder. The existing comment describes this as extra 30-unit lines. The only problem is that the names hide that meaning. I am putting the conditions directly into the if statements and renaming num to extraLines. That matches the comment and mirrors the flag-inlining I am doing in ClubMember. I am not touching the arithmetic or the order of operations.

Since the behaviour must not change, the boundaries are what a test should pin down. A message of exactly minChar characters, or shorter, must add no height, because the comparison is strictly greater-than. One character over minChar must add 60, because the quotient of 1 plus one for the remainder gives two lines. An exact multiple of minChar above it must add no rounding line. The sender name, message text and elapsed time should still be assigned as before.